When a connection setting such as a password holds "&" or "<", saving the connections produces XML that can't be loaded back, so the stored connection is lost or unreadable. Values with these characters should survive a save-and-reload round trip unchanged.

Today getXML builds each element by concatenating the raw item.Value between the tags, and its own summary says values go out unescaped. A password like "a&b<c" therefore writes a bare ampersand and an opening angle bracket into element text, and Load cannot parse it. The fix belongs in getXML itself: escape "&" first, so the later replacements don't get double-escaped, then "<" and ">". I'm using plain string replacement rather than rewriting the method around an XML writer, because that keeps the existing string-building shape and the withXmlTag handling as they are. Null values are still skipped, and the summary should say the values are now escaped.

For the test, I'll extend the existing change-definitions test. It already rewrites the host and user on a "MY_SQL" connection and then reads them back through a fresh engine. I'll add a Pwd change to "a&b<c" and assert that e.Password comes back identical. That covers both problem characters and shows Load decodes the entities back to the original text. I assume Load uses a standard XML parser that unescapes entities, but that is worth confirming.